In the tower repair panel, hovering back over the tower while the panel is fading out can fail to bring it back. The new fade-in is ignored and the panel finishes disappearing. Re-hovering during a fade-out should reliably show the panel again.

The fade-in branch returns early whenever the game object is active in the hierarchy and mMinLife is still above zero. The intent is to avoid restarting the entry animation on repeated hover events. But the panel also stays active while it fades out, and mMinLife can probably still be positive then. If the user leaves and quickly returns, the guard treats the fade-out as "already showing" and swallows the fade-in, so the panel vanishes under the cursor.

I'll keep the guard but add a condition that we are not fading out, so a re-hover always interrupts a fade-out. I keep the guard rather than removing it, because that would bring back the restart-on-every-hover problem. When the fade-in proceeds, it must also clear mIsFadingOut and reset mFadeTimer. Otherwise the fade-out logic elsewhere in the class, which I still need to check, could keep advancing and hide the panel anyway.

A test should start a fade-out, trigger a fade-in partway through, and check that the panel stays visible. It should also check that repeated fade-ins while the panel is showing still don't restart the animation.